The due-date (scadenze) calculation in CLETFSCEC fails or misbehaves. The call to CalcolaScad casts oCleLbmenu to CLELBMENU, but that object is not the one that should supply the calculation here. The calculation needs to run against the correct business object so that payment due dates are produced reliably.

At this point the code computes nNumscad by casting oCleLbmenu to CLELBMENU and calling CalcolaScad with the company code, the payment code, the reference date, and the totals, VAT and expenses taken from oParamScad. The comment explains that VAT, expenses and currency amounts are passed as zero so the whole dTotdoc is split as a plain total. The problem is probably that oCleLbmenu is not the instance meant to do this work in this class, or it may not be set at this moment, so the call depends on the wrong object. The object the class uses for common calls seems to be oCleComm.

My fix is to keep the CLELBMENU cast and the argument list exactly as they are and only change the receiver to oCleComm. Because the cast stays, oCleComm must really hold a CLELBMENU at run time, or the CType call throws. I still need to check where oCleComm is assigned and whether any other places in this class call through oCleLbmenu and need the same change. A test should confirm that the number of due dates returned matches what the payment code defines.